The limit functions of the temperature/process card's digital outputs (greater-than, window and the lower-limit variant) no longer build now that the profile has moved onto the Wendy profile module, because the scalar source they are handed no longer exposes Scale and Offset directly. These functions must keep writing each output's Monitoring block into the card's container and reading the limits, hysteresis and delay back in user units. Otherwise the card's configuration cannot be saved or restored. A check should confirm that two outputs' limits survive a trip through the card's bytes.

The window function converts three kinds of value. It turns limitA, limitB and the hysteresis into raw source units with ConvertToFloat, passing 1 / Scale and Offset. It writes the same hysteresis to both the lower and upper side. On reading, it multiplies the stored lower limit, upper limit and upper hysteresis by Scale. The greater-than and lower-limit functions follow the same pattern for their one active side. All of them read Scale and Offset straight off scalarSource. After the move to the Wendy types, the declared type of that parameter probably no longer carries those members, so the functions stop compiling even though the source a digital output actually passes is a NumericScalarSource.

One option is to narrow the parameter type of WriteToContainer and ReadFromContainer to NumericScalarSource. But those signatures are probably shared through AbstractTempProcNumericFunction and its callers, and changing them would ripple well beyond these three functions. Another option is to put Scale and Offset back on the general source type, but that widens a module interface just for this card. So I cast scalarSource to NumericScalarSource at each point where Scale or Offset is used. I do this in the window, greater-than and lower-limit functions alike, and leave the arithmetic, the constants such as int.MaxValue and 0x7FFFFFFF, and the order of writes exactly as they are.

The cast raises an edge case. If anything ever passes a source that is not a NumericScalarSource, these functions now throw an invalid-cast exception instead of failing to compile. I still need to check that every digital output hands in a numeric source. The read path applies Scale but no Offset, and that stays as it is here. The profile and its usings also move from the Velneria and Galveto names to the Dixon and Wendy ones, and that part still needs a look.

A test should pin down the round trip without needing WPF or the i18n manager. It should build NumericScalarSource instances with a Scale of 0.1, and leave the function objects unconstructed, because their constructors only register texts. It should then write greater-than and window functions for two outputs into one AtgContainer, rebuild that container from its bytes, and read both back. It should assert the limits and hysteresis within a small tolerance, the exact delays, limitA of 0 for greater-than, and the same result addresses that were returned on write.